This UI element still subscribes to season updates through the old NotificationManager, while the codebase is moving event dispatch over to Peltabex's typed signals. Season-change events should reach it through the shared mechanism, so there is one consistent way to publish and listen to events.

Today the element registers OnSeasonUpdated with NotificationManager.AddListener<SeasonUpdated> when it is shown. It unregisters with the matching RemoveListener both in OnDisplayEnd and in OnDispose, alongside stopping the update loop and the glow animation. The project is adopting Peltabex, and season events are probably published there now. If so, a listener left on NotificationManager would simply never fire. I'll import Peltabex and switch all three call sites to Signal<SeasonUpdated>.AddListener and RemoveListener. The subscribe/unsubscribe pairing stays the same, so no other logic in the file needs to move.

Removing in both OnDisplayEnd and OnDispose means a second removal can happen. I still need to check that Peltabex tolerates removing a handler that is not registered, as the old manager apparently did. The places that raise SeasonUpdated must move to the signal in step with this. A test should show the element once, fire a SeasonUpdated signal, and see the handler run. After display ends and the element is disposed, a further signal should not reach it.